When the connection uses CalvetroOnline authentication, image downloads send the bearer access token with every request, even when the image lives on a different host than the configured server. Only images served from the connection's own server should receive the Authorization header.

Right now the image fetch builds a headers dictionary and, whenever _connection.AuthenticationMode is CalvetroOnline, calls EnsureAccessToken and adds "Bearer " plus the AccessToken. The image URL is never checked. Image links can point anywhere, such as CDNs or external sites, so the token goes to hosts that have nothing to do with the configured server. I am keeping the auth-mode check and adding a second condition: parse _connection.Url as an absolute Uri, then compare it with imageUri using Uri.Compare over UriComponents.SchemeAndServer, ignoring case. A comparison of Uri components handles default ports and host casing, which a plain string prefix test on the URLs would not.

Edge cases: if _connection.Url does not parse as absolute, no header is sent. An http/https mismatch or a different port counts as a different server. This also means EnsureAccessToken is skipped for foreign images, which avoids a pointless token refresh. Tests should cover four cases: a same-host image gets the header; a foreign-host image and a scheme-mismatched image get none; a host differing only in letter case still gets it.